When a sale kit is generated with a fractional quantity, for example 1,5 kits, on a machine whose regional settings use a comma as the decimal separator, the kit's warehouse stock row is not stored correctly. The kit should end up with exactly the fractional stock that was fabricated, whatever the Windows locale, so stock figures stay correct.

Insert_MatAlmacen builds its INSERT INTO MatAlmacen statement by concatenating values straight into the SQL text. LoteMin and Stock are Doubles, and VB turns them into text using the current culture. On a Spanish-style locale, 1.5 becomes "1,5". The comma then reads as a value separator, so the VALUES list gets an extra item. The statement probably fails on column count, which only reaches the user through the catch's MessageBox, or it stores the wrong numbers. Whole quantities hide the problem, which is why fabricating 3 kits works and 1,5 does not.

The narrowest fix is to swap the comma for a dot in those two Double values only, with Replace. The integer arguments never carry a decimal part. Formatting with the invariant culture or passing parameters would be cleaner. But NGSQL.EjecutarSQL takes a plain string, and probably has no parameter overload, so I keep to the pattern already used here. On a dot-decimal locale the Replace does nothing, and default Double formatting adds no group separators.

Other string-built SQL that carries Doubles probably has the same weakness and still needs a look. The test should fabricate 1,5 kits of a component needed 4 per kit. It should check that 6 units are taken from the component's stock and that the kit's MatAlmacen row holds 1.5.